When a user changes their profile photo and picks an image from the gallery, any failure in the picker goes unhandled and can crash the app. The camera option already catches errors. The gallery option should do the same: report the error and show the user the usual "something went wrong" alert.

In the image-picker action of the user profile view model, the camera branch wraps TakePhotoAsync in a try/catch. That catch reports the exception through ErrorHandler.Instance and shows the SomethingWentWrongErrorMsg alert through UserDialogs. The gallery branch calls PickPhotoAsync with no guard. The existing comment notes that errors from it reach the async void caller unhandled, and in an async void method that probably means the process can go down. I am giving the gallery branch the same try/catch, with the same reporting and alert, and deleting the comment since it will no longer be true.

I could wrap the whole action in one handler, but matching the camera branch keeps the change small and leaves the other paths as they are. When the catch runs, file is never assigned from the picker. I still need to check that the code after this treats that value as "no photo" and does not try to upload it. A test should make PickPhotoAsync throw and check two things: the error is reported and the alert is shown, and nothing is uploaded.